The view controller lifecycle API uses ungrammatical names. The public methods are "Active" and "Deactive", and the protected hooks are "activeView" and "deactiveView", which read like adjectives or state checks rather than actions. This invites misuse and confuses anyone overriding or calling them. The lifecycle should be named as verbs ("Activate", "Deactivate") everywhere it is used, with behavior left exactly as it is.

Right now the abstract controller's public Active() shows the view, awaits each ActiveStateChanged listener in turn with ActiveState(true), then returns activeView(). Deactive() hides, awaits listeners with false, and returns deactiveView(). Both hooks default to true. The doc comments repeat the awkward names. I only want to rename these to verb forms: Activate, Deactivate, activateView and deactivateView. The ordering, the sequential awaiting and the ignored listener results should not change at all. I'm not adding aliases or [Obsolete] shims. The names look internal to the SDK, and keeping both spellings would let overrides silently bind to a hook that nothing calls anymore.

The risky part is the protected virtuals. If some subclass keeps "override activeView" after the base is renamed, the compiler rejects it. That is good, because it makes the build catch every subclass. I have to update every override, including the widget controller that toggles page.IsTapEnabled and the one that moves PublisherView into the no-focus grid. I also have to update callers in the player, and its private activeViewController should become activateViewController to stay consistent. Comments that still say activeView need a look. A test should check that Activate still calls show before the listeners, awaits them one at a time, and returns the hook's value.